In the image library grid setup, the variable names say the opposite of what they mean. The comment says ten textures per row, but that ten is stored as the row count. The names should match the real layout so the grid code is easy to follow, with no change in what appears on screen.

Right now `rows` is fixed at 10, and `cols` is `arr.Length/rows`. The outer loop runs `i` over `cols`, the inner loop runs `j` over `rows`, and `index` is `i*rows+j`. So the fixed 10 is really the number of items in each row, which is the number of columns. The derived value is the number of full rows. The comment "Ten per row" agrees with that reading, so the names are the part that is wrong. I swap the names rather than edit the comment. `cols` becomes the fixed 10, `rows` comes from the integer division, and the outer and inner loops use them in that order.

Behaviour stays the same. The loop bounds have the same values, and `i*cols+j` gives the same indices as before. Leftover textures beyond a multiple of ten are still dropped by the division. An array with fewer than ten textures still shows nothing. I still need to check the rest of the method for later uses of `rows` or `cols`, such as placement maths, because their meaning flips with the rename. A test should confirm that the same textures are created in the same order, and that the count is the largest multiple of ten not above the array length.